A delegate handed back by the lambda factory's Create methods can sometimes come back null or unusable, because its wrapper can be cleaned up during the purge that runs inside Create. Callers need a valid, invokable delegate from every call, for both the plain Action and the Action<T> variants.

Today both Create overloads build a LambdaWrapper, subscribe RemoveLambda to Invoked, add the wrapper to _lambdas, call Purge, and only then read lambda.Invoke to return it. The existing comment already admits the returned delegate is read after the purge and could already be null if it was collected. The fix is to take the Invoke delegate before the purge. Holding it in a local keeps the delegate, and through its target the wrapper, strongly reachable until Create returns. That means Purge cannot reclaim it in between, and the caller gets a live delegate.

Reordering is the lightest option. Moving Purge ahead of the add would also work, but it changes when cleanup happens compared with the add, and I want to keep the purge where it is. The generic overload has the same ordering, so it gets the same treatment, and the comment needs rewording to describe the new order. A test should call Create many times while forcing collection, and check that each returned delegate is non-null and invokes its callback.